The chunk type's members have unreadable names. Its coordinates show up as strings of odd glyphs (ᣤᙂ, ᣥᙂ, ᣦᙂ), as does the flag that says whether a chunk's mesh has been built. Mesher constants such as the north-facing light factor have the same problem. Code that looks up a chunk's neighbours is hard to read and easy to get wrong, because nobody can tell at a glance which axis is being offset. These members should carry plain names (X, Y, Z, IsMeshBuilt, lightFactorNorth) across the project, tests included, with no change in behaviour.

ChunkCacheNeighborChunks.Init puts the given chunk at the centre of a 3×3 grid. It then asks chunkAccess.GetChunk for each of the eight horizontal neighbours, offsetting the first and third coordinate by −1, 0 or +1 and passing the second through unchanged. If any neighbour comes back null it returns false. The logic is fine. The problem is that the coordinates are the glyph members ᣤᙂ, ᣥᙂ and ᣦᙂ, so to check that the grid offsets [dx, dz] really line up with the first and third arguments, I have to keep a private key in my head.

The fix is a straight rename on Chunk: ᣤᙂ becomes X, ᣥᙂ becomes Y, ᣦᙂ becomes Z. Since only the first and third are offset here and the second never is, the middle one is probably the vertical axis and the grid is the X/Z plane. That fits GetChunk(x, y, z) and the [x, z] indexer. I'm renaming in place rather than adding readable aliases next to the old members. Aliases would leave two spellings of every coordinate in use, and the unreadable one would never go away. Other members are in the same state, so they get the same treatment: the built-mesh flag ᣚᙂ becomes IsMeshBuilt, and MeshBuilder.ᡈᙃ becomes lightFactorNorth. MeshTests already uses the north factor as the red channel for faces whose normal has z > 0.5, so the new name matches that use.

In Init nothing else moves. The order of lookups, the early return on the first null neighbour and the exact offsets all stay as they are. I will go through every other reference to these members and update it. Being a rename, any site I miss should fail to compile rather than misbehave. Anything that touches these members by reflection or by string name would not be caught that way, and I still need to check whether such code exists.

The tests only need to compile and pass against the new names. MeshTests checks IsMeshBuilt on chunk (0, 0) after a rebuild, the mesh count, and the north-face colour built from lightFactorNorth. Those assertions should hold exactly as before, which confirms the rename changes nothing in how neighbours are found or meshes are built.